On Mono, picking an entry in the print form's drop-down lists (Taobao, Pinduoduo, Kuaishou, Douyin, Xiaohongshu and Shipinhao account lists, plus the Shipinhao courier, template and grid lists) triggers none of the follow-up loading that happens on Windows. Printing express labels under Mono therefore stalls. Choosing an entry should behave the same on both runtimes.

Today each of these combo boxes reacts only through its TextChanged handler: Cb_tbww, Cb_pdd, Cb_KuaiShou, cb_dy, Cb_Xhs, cb_Sph, ComGrid_Sph, cb_ExCompany_Sph, cb_myTem_Sph and cb_publictmp_Sph. On Windows, changing the selection in a drop-down list also raises TextChanged, so the dependent lists fill in and the account data loads. Mono's ComboBox does not raise TextChanged when the selection changes, so nothing downstream happens. A test that sets SelectedIndex = 0 on each list in turn and waits for the next list to fill would wait in vain until its timeout.

I will detect Mono with Type.GetType("Mono.Runtime") and, only in that case, also attach the existing handlers to SelectedIndexChanged at the end of the constructor. If I attached them on every runtime, Windows would fire each handler twice for every change, repeating loads and requests. I will keep the handlers themselves unchanged. The cb_tbww handler is probably named differently from the others (Cb_tbww_SelectedIndexChanged), and I still need to check that its signature fits. The print tests should select the first entry in each list tab by tab under Mono and check that the order is marked printed and has a waybill number.